Replaying a recorded session has two gaps. Turning playback back on after it has stopped should replay the recording through to the end and then clear the playback flag. The intake's tread offset should also be recorded and restored, not just which objects it holds. Without both, replays drift from what was recorded.

In the replay tests, the playback test stops once `play.playback` is set to false and the right motor settles at 0. It never checks what happens when playback is switched back on. I want that case pinned: set `playback` true again, run two seconds, then assert that the flag has dropped back to false (playback ran to the end on its own) and that the copy's rightMotor joint reads 72 to zero decimals. The replay code itself probably needs a look to make sure it restarts cleanly rather than resuming from a stale position.

For the intake, `PutData` currently restores only the held objects from "objId". The intake now also reads "trOff" into `treadOffset`, so the serializer test has to put that key in the hashtable it passes to `PutData`. That read is an unguarded cast, so a hashtable without "trOff" would probably throw. The test should also confirm the value round-trips, meaning `GetData` reports .5 under "intake:Intake" after `PutData`.